Several local variables in the webview hosting code have names that don't say what they hold. There is a reflected method called a "field", a colour called xcolor, and a script callback called val. A few casts are also redundant, such as casting the web view to ViewGroup before asking for its first child. This makes the MIUI status-bar helper, the toolbar colouring and the JavaScript bridge harder to read and review. The goal is a readability cleanup only: clearer names and no needless casts, with every method behaving exactly as it does today.

The MIUI status-bar helper looks up setExtraFlags through reflection and stores the result in a variable named extraFlagField. It then invokes that method with darkModeFlag for both arguments when dark is set, and with 0 and darkModeFlag otherwise. The value is a Java.Lang.Reflect.Method, not a field, so the name misleads anyone reading it. I'll rename it to setExtraFlagsMethod in both branches. The Chinese comments on those calls still describe the behaviour correctly, so they stay. A sibling file has the same helper with the same bad name, and it gets the same rename so the two stay consistent.

SetToolbarColor parses the incoming string into xcolor. It falls back to white when the string is empty and to black when parsing throws. It then applies that value to _toolbar, _root, the status bar and the navigation bar, and stores it in BackgroundColor. backColor says what the value is for. RunJavascript builds an X5JavascriptCallback named val only when a handler is supplied, and passes it to EvaluateJavascript on SDK 19 and above. Calling it callback matches its role. It must still be null when there is no handler, because the null case is presumably what EvaluateJavascript receives for fire-and-forget scripts, and I don't want to change that.

The layout-listener hookup currently does (_webView as ViewGroup).GetChildAt(0). The cast only compiles away cleanly if _webView's declared type already exposes GetChildAt. I expect it does, since the X5 web view probably derives from a ViewGroup-based class, but I need to confirm that in the build rather than assume it. If it doesn't compile, the cast has to stay. One thing I am not touching: the cast version would have produced null on a type mismatch, and the direct call relies on the static type. The same simplification applies where another file attaches an OnLayoutChangeListener to the first child.

There is nothing functional to test. The check is that the project builds and that existing behaviour holds. A manual pass should cover toggling dark status-bar text on a MIUI device, setting a valid colour, an empty colour and a malformed colour on the toolbar, and running a script with and without a result handler. I'll also confirm that no rename shadows or collides with an existing member in the same scope; BackgroundColor and callback-related members are the ones to check.